The save-game and data rule tests pin far more than the rules they exist to protect. The refusal test enumerates every numeric bound of every field, and separate tests hard-code the exact steering formula with its clamp values and the whole prize payout table. Any tuning of those numbers breaks the suite even when save handling is still correct. I want these tests cut back so they guard only the structural rules: a decoded save with an out-of-range level, or with no player or no garage, is refused. Balance tuning should not fail the build.

Today `OutOfRangeIsRefused` is a theory with ten cases. It builds a full save, overwrites one field (level, cash, weapon, country, bike, upgrades, or nulls player or garage), re-encodes it so the digest is valid, and asserts `RashSaveGame.Decode` refuses it. Because `Encode` produces a correct digest, a refusal can only come from a range or presence check. In `DataRules`, `SteeringIsClamped` re-derives the steering product from the ZENITH handling values and checks the 1.8 and .55 clamps. `PrizeTable` checks six specific payouts from `RashBikeCatalog.Prize`.

The trouble is that most of these cases restate tuning constants, such as the 327671 cash ceiling, the weapon, country and bike limits, the upgrade mask, the steering bounds and the payout list. They are not rules about whether a save is well-formed. Every balance adjustment forces matching edits here, and the tests read more like a copy of the data than a check on behaviour. One option is to keep the cases and move the constants into shared values. That still couples the tests to balance data and keeps the long switch. Instead I will keep one representative range clause and the two presence checks, the missing player and the missing garage, because those define what a loadable save is.

The theory shrinks to a single string parameter. Level is set to 6, which is above the allowed range since the old data already treated 6 as invalid. Player and garage are nulled as before, and the switch fits on one line. Level 0 is also out of range, but one boundary is enough to show that the range check runs under a valid digest. The earlier test that tampers with the level text covers digest mismatch separately. I will delete the two `DataRules` facts outright. The neighbouring acceleration and campaign tests stay as they are.

Nothing in production code needs to change. `Steering` and `Prize` remain, just without these pins. Once `PrizeTable` goes, the `Func` usage goes with it, so I should check that the test file has no unused using left behind. What the remaining tests must pin down: an encoded save with level 6, or with a null player or garage, fails `Decode`.